The constructor of clsColumnInfoProvisionPayment takes an agreement column type and converts it by number into a payment column type. Unless both enums give the same number to the intended column, the column silently reads a different field. Callers should have to pass a real payment column type, so that a wrong column is rejected at compile time instead of showing up as wrong data.

Today the constructor of clsColumnInfoProvisionPayment accepts an enumColumnTypeAgreement and hands it to the base class through CType(ColumnType, enumColumnTypePayment). The doc comment already warns that this relies on both enums giving the same number to the intended column. That dependency is invisible at the call site. Adding or reordering a member in either enum would quietly shift which field the column reads, with no compile error. I want the parameter typed as enumColumnTypePayment and passed straight to MyBase.New. The conditional style assignments that follow stay unchanged. The clsColumnInfoBrockenFocusBoni constructor gets the same treatment with its own enum.

I could keep the cast and add a check that the enum names match. That would still be a runtime check for something the compiler can enforce, so I'm dropping the cast instead. Every caller that builds this class with agreement enum values will stop compiling and needs a look. Each call has to be switched to the matching payment member, chosen by name rather than by number, because the numbers are exactly what can't be trusted. The doc comment shrinks to say the type is the payment column itself. A test should build a column with a specific enumColumnTypePayment member and assert that the base class holds that same member.